The code that obtains message beans from the object factory, both when creating a bean for a command id and in Clone, carries casts to HKMessageBean. The factory's borrow method is meant to yield that type already, so the casts are noise. Tidy these call sites without changing behaviour.

Right now both the static creation path and Clone borrow a bean via BorrowMessageBean with a command id and cast the result to HKMessageBean. The creation path uses HKObjectFactory.Instance, and Clone uses the instance field objectFactory. After borrowing, the creation path sets commandId again because a pooled bean may carry old state, and Clone calls Copy(this). Dropping the casts compiles only if BorrowMessageBean is declared to return HKMessageBean or a subtype. I infer that is the case, or is changing alongside, but I still need to check its signature. If it returns object or a base type, the casts have to stay.

Behaviour is unchanged. An explicit downcast to the declared return type does nothing at runtime. The commandId reassignment and the Copy call stay, so pooled-state handling is untouched. I keep the pooling comment because it still explains why commandId is set again. A test only needs to confirm that the bean created for a command id reports that id, and that Clone yields an equal copy.